The ABI helper class for the selection-change event args in the Windows.UI.Xaml.Controls projection declares converters for the AddedItems and RemovedItems lists, but it offers no way to actually read those two properties from a native object. Projected code that needs the items added to or removed from a selection cannot get them through this class. Callers should be able to pass an object reference and get back a managed IList<object> for each property, with native errors surfaced as exceptions. This should match the getters that sibling Xaml control classes are gaining in the same effort.

Today the class only holds two UnsafeAccessor externs, ConvertAddedItemsToManaged and ConvertRemovedItemsToManaged. Both bind to ConvertToManaged on the IList'1<object> marshaller in WinRT.Interop. Nothing calls into the native vtable, so there is no path from a WindowsRuntimeObjectReference to the property values. The converters exist, but the getters that would use them are missing. Sibling classes such as the MenuBar and MenuFlyout Items helpers, the Hub section helpers and the picker helpers are getting the same kind of getter.

I am adding two public static unsafe methods, AddedItems and RemovedItems, and they follow that shared shape exactly. Each takes a thisValue from AsValue() inside a using, reads the raw pointer, and calls the getter through an unmanaged[MemberFunction] function pointer. The getter sits at vtable slot 6 or 7, right after the six IInspectable slots. Each passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR, converts the returned pointer with ConvertAddedItemsToManaged, and frees the native reference with WindowsRuntimeUnknownMarshaller.Free in a finally. I keep this shape rather than writing a shared generic helper, so the file stays consistent with the other ABI method classes. Whoever later reads or regenerates these classes should see the same structure everywhere.

On edge cases: the HRESULT is checked before the try, so a failed call throws without freeing anything. The finally still releases the reference if conversion throws. Whether the marshaller handles a null returned pointer probably depends on its own ConvertToManaged and still needs a look. The projected wrapper properties must route through these methods, which I still need to check. Tests should confirm that each getter returns the native list contents for its own property. That shows the slot order is right and the two results are not swapped. Tests should also confirm that a failing HRESULT surfaces as an exception.